A compressed packet's header declares its uncompressed size, and the connection accepts any size from 8 upward, including enormous ones. A single bad header can make the server reserve a huge buffer. It should close the connection instead, and a test should cover this.

In NetConnection's receive path, a negative packetId marks a compressed packet, and its negation becomes oriLen, the declared original length. The only check today is oriLen < 8. That check logs "invalid packet length" and calls Shutdown(). The buffer for the uncompressed data is allocated from oriLen before any body is read, so a peer that declares something like 64 MB makes us allocate that much for a 16-byte payload. I'll add an upper bound to the same condition, a constant of 4 MB, so the rejection takes the existing log-and-shutdown path. A separate branch isn't needed. Whether 4 MB covers our largest legitimate packets still needs a check against what senders actually compress.

The test connects a raw TcpClient to TestPeer. It builds a real compressed body with Packet.Compress, writes a length prefix of body.Length + 8, declares -(64 << 20) as the id, and waits for server.closed. That pins down that an oversized declared length ends the connection.